The HTML email report for disciplinary action always requires a checker list when it is constructed. Callers that only have the record keys cannot create it without passing a placeholder. Constructing it with just the main object and the key list should work, with no checker given meaning "none".

Today Rpt_Email_Disciplinary_Action's constructor takes garreriaMain, List_Prkey and ListChecker, all required. It stores List_Prkey in S_PRKEY and probably ListChecker in S_CHECKER, whose field default is string.Empty. A caller with no checker list has to pass something anyway. Giving ListChecker a default of "" lets those callers leave it off, and they end up in the same state as a caller passing an empty string explicitly. I prefer this to adding a second overload: one signature keeps every existing three-argument call compiling unchanged. The sibling email templates Rpt_Email_Minutes_Meeting and Rpt_Email_Dg_Plan_Source get the same default so the family stays consistent.

Null is a separate case. A caller passing null explicitly still passes null, so whatever the class does with S_CHECKER later still needs a look for how it handles an empty or null value. A test should construct the report with only two arguments and confirm it builds, sets Report_File_Name to "HRD_EXE_FILE_APPROVE_GOUT", and behaves the same as passing "".